The routine that builds graph segment info for the XY view (segment count, tops and bottoms per Y axis) reads each Y axis's segment top and height straight from its internal fields. Its check for a stale layout tests the axis's layout height, yet it then uses the segment height. The reported tops and bottoms should come from the same cached graph-segment values the rest of the view uses, and the staleness check should test the very values it then returns. Otherwise callers that hit-test or draw against segment bounds can get positions that disagree with the rendered chart.

Today the routine sets gsi.SegmentCount to 1, then checks whether the first Y axis has m_fSegmentTop <= 0 or m_fLayoutHeight < 0, and calls UpdateSegmentLayout if so. After that each layout branch fills gsi.SegmentTops and gsi.SegmentBottoms from m_fSegmentTop and m_fSegmentHeight on the axes. These are the per-axis branch, the single-segment or Segmented-with-one-segment branch, and the Stacked branch, which walks the axes from last to first. So the guard looks at one height field while the bottoms are built from a different one. It can pass while the height it then uses is still unset, or fail over a field the result does not depend on.

I want every read to go through the axis's cached graph-segment values, GraphSegmentTopCached and GraphSegmentHeightCached. I also want the guard to test exactly those two, so that "needs recompute" and "what gets returned" mean the same thing. For the refresh I use PreUpdateMargins rather than UpdateSegmentLayout. My expectation is that it fills in those cached values as part of working out margins. I still need to check what it does, and that it is cheap and safe to call from here, since it may touch more than segment positions. I keep the existing comment about recomputing the segment layout, because the intent stays the same.

Edge cases stay as they were. The guard only looks at m_listYAxes[0], so a layout where a later axis is stale but the first is not is not caught. A top of exactly 0 still counts as not laid out, because the test stays at <= 0 while the height test stays strictly < 0. In the single-segment branch the bottom is built from gsi.FirstSegmentTop plus the first axis's height, and that keeps its shape with only the height source changed. The Segmented branch with more than one segment continues further down. I need to look at whether it also reads the raw fields and should be switched in the same way. Related renames elsewhere in the zoom and pan code are separate, but they suggest other readers of these fields should move too.

A test should set up each YAxesLayout mode and call the routine before any layout has run. It should assert that the tops and bottoms equal the cached top plus cached height for each axis, in Stacked order too. It should also check that a zero height is not treated as stale while a negative one is.